The web administration's account lockout duration cannot be set on its own. The number of minutes an account stays locked after too many failed sign-ins is read from the same database setting as the number of allowed attempts, `WebAdmin_LockoutCount`. An administrator who allows 5 attempts therefore gets a 5-minute lockout whether they want one or not. The duration should come from its own setting, `WebAdmin_LockoutMinutes`, so the two values can be set independently. The existing fallback when the value cannot be parsed should stay. A test should confirm that distinct values end up in the identity options.

In the database startup helper, `UseDatabase` fills in `identityOptions.Value.Lockout` from the settings table. The attempt count comes from `WebAdmin_LockoutCount` and falls back to 3. The lockout span is parsed from that same `WebAdmin_LockoutCount` key into a variable named `lockoutMinutes`, falling back to 3 minutes. A comment records the coupling as intended behaviour, but it is exactly what stops administrators from choosing the duration separately. The fix is to read the span from `WebAdmin_LockoutMinutes` and drop that comment, leaving the TryParse and fallback structure as it is.

One edge case needs thought. `db.Settings.Find(...)` returns null when a key is missing, and `.Value` would then throw before TryParse ever runs. The new key has to exist in databases that startup runs against. Whether the schema or upgrade scripts already seed `WebAdmin_LockoutMinutes` still needs a look; the test seeds it explicitly. An unparseable value still drops to the 3-minute default. That matches how the count is handled, so I keep it.

The test should pin the decoupling itself, so it uses different numbers for the two keys: a count of 4 and 10 minutes. The assertions are `MaxFailedAccessAttempts` equal to 4 and `DefaultLockoutTimeSpan` equal to ten minutes. With the old code this would give a four-minute span and fail. For the setup, I build a ServiceCollection with logging, an in-memory `TariscopeDatabaseContext`, and Identity backed by EF stores. Then I seed `Version` with "206" and a temp folder for `WebAdmin_TempFolder`, since `UseDatabase` probably reads these too. It is called on a bare `ApplicationBuilder` over the provider. The test file needs the `Database` and `Helpers` namespaces imported for the settings entity and the extension method.